At startup, the form opens every workbook path read from the registry once just to check that it can be opened. Each file is then opened again when it is actually loaded. That doubles the file work and duplicates error handling the loaders probably already do. The wanted outcome is that a missing or unreadable workbook is reported by the code that loads it, and the form does no separate pre-check. While in that area, the flux-unit selection code should be tidied so it does not rebuild the unit list twice.

Right now `Workbook` reads a file name from `WindowsRegistry.Current` and calls `ExcelReader.TestOpenFile` on it. If that fails, it throws a `FileNotFoundException` carrying the registry value name and the file name. Every workbook is opened once here and again by whatever consumes the path. I want `Workbook` to just return the registry value, and to leave the failure to the loader. I'll add a summary comment saying that a missing or unreadable workbook makes its loader throw. One thing I still need to check is that every caller passes the path to a loader that really does throw on a bad file, with a message that still points at the file. Otherwise startup could fail later and less clearly, or not fail at all. A null or empty registry value used to fail at `TestOpenFile`; now it reaches the loader, so that path should be checked too. A test should show that a bad path still produces an exception at load.

In the combo setup, `Unit.GetUnits(MeasurementTypes.Flux)` is called twice, and the null check on `CurrentUnit` is written out as a ternary. I'll fetch the units once into a local array. Then I'll match on `_Simulation.CurrentUnit?.Description`. When `CurrentUnit` is null, this compares each description against null, so the selection comes out null, as before, unless some unit has a null description. That case is worth a quick check.